The revive test where no rewarded video is available and the game falls back to an interstitial does not check the real situation. It plays a whole session, watches one video, then switches "no fill" on for every ad by changing an environment variable inside the test process partway through. That setting is never undone, so it can leak into later tests. I want this case to run as its own fresh session in which only rewarded video fails to fill while interstitials still load. It should also check where the hero comes back after the revive and that play then continues.

Job16 currently works in-process. It loads MainScene, starts a run, dies, watches a video, and waits for GameOverCanvas. Then it calls Environment.SetEnvironmentVariable("ADS_NO_FILL", "1"), clicks TryAgain, dies again, clicks Watch, and asserts on the admob show, on showAdmobWhenVideoFailedToLoad, and on the hero's x. Nothing clears the variable afterwards, so any later test in the same runner inherits no-fill. The test also depends on the ad code picking up a change made mid-session. And "1" turns off fill for everything, yet the behaviour under test needs a video to fail while the interstitial succeeds.

Play.Process already gives a clean answer. Each run is a separate host process with its own prefs file, and ADS_NO_FILL is set or removed on the process start info, not in the test runner. Its flag is a bool, though, so it can only mean "everything fails" or "everything fills". I'm turning it into a string that is written straight into ADS_NO_FILL, with null meaning the variable is removed. A test can then ask for video-only no-fill. The host's ad simulation has to understand that value so that the chartboost rewarded-video cache reports no fill while the admob interstitial still loads. That lives in other code. Job06 and Job18 switch from false to null, and any caller that passed true probably needs "1"; I still need to check for those.

The new Job16 types the whole session as one command script. It starts, taps to begin, waits, and taps again. Then it samples Hero1 thirty times at 0.02 s steps so the frame of death appears in the log. After that it clicks Watch, waits, and samples the hero twice. I'd rather parse positions from the log than call Play.Hero1 here, because in-process state isn't available for a separate process.

Assertions split the log on "> click Watch". Anywhere in the log, there must be the chartboost no-fill line for the rewarded video at Game Screen and a loaded admob interstitial for YOUR_ADMOB_INTERSTITIAL_UNIT_ID. After it, the output must begin with the analytics watchVideo event. It must also include the admob show, the showAdmobWhenVideoFailedToLoad message and an admob closed line. Requiring the close pins down the full fallback, not just that an interstitial appeared.

For position, I take the death x from the Hero1 line in the pre-Watch part where z reads -1.00 and the same line carries sound=hit. That should be the frame of the fatal hit. The first sample after the revive must have x equal to died - 25 within one decimal place and y exactly "5.00", so the hero respawns 25 units back and drops in from above. The second sample, a second later, must have x beyond died - 25 + 3 and y "0.85", so the hero has landed and is running again. This replaces the old isGameOver checks, which can't be read from outside the process.

The fragile parts are timing and formatting. The death sampling window has to cover the moment of the hit, or the regex finds nothing and the parse fails loudly. That failure is acceptable, since it points straight at a timing change. The waits around the revive must put the first sample after the interstitial closes but before the hero lands. The regexes assume two-decimal coordinates with "." separators, which matches the log format these tests already read.